When an invoice is saved and one of the lookups for serial numbers or payments fails, the save still goes ahead. Lines and header are written without the serial and payment changes, and the user is not told. A failed lookup before the header update also ends the save silently. Saves should be all-or-nothing: on any of these failures nothing should be written and the user should see the usual save-failure message. New serial records must actually be inserted. The print picker dialog should be released after it closes.

Both save paths in InvoiceEntryForm build a single batch: one on dataManager, one on dataManager2. Lines are queued first, then QueueSerialChanges and QueuePaymentChanges add their work, and then Execute runs the whole batch. The comment says serials and payments share the batch "and its all-or-nothing outcome". That only holds when they queue successfully. Each of those methods calls dataAccess.Fill and, if the result is greater than zero, simply returns. The caller cannot tell. So Execute commits the lines, and on the second path the number change too, without the serial and payment rows. The user gets a success-looking reload of data that is not consistent.

The second path has a related gap. Before the header update there is a Fill on the current number. If it returns greater than zero, the method returns with the update queued but never executed, and no message is shown. The user has no idea the save did not happen.

The cleanest fix would be to make the two queue methods return a status. But they are void, take the manager by ref, and may be called from other places that I would have to check. I prefer a private bool, queueFailed, held on the form. Both methods set it wherever they bail out on Fill. The caller resets it just before calling them and checks it just after. If it is set, the caller shows the same formatted message already used for save failures, StringLookup.Get(-374536529) formatted with text3, and returns before Execute. Because Execute never runs, nothing in the batch reaches the database. That is the all-or-nothing behaviour the comment promises. Resetting the flag right before each pair of calls matters, so that a failure from an earlier attempt cannot block a later save. If QueueSerialChanges fails, QueuePaymentChanges still runs and queues into a batch that gets thrown away. That is harmless and keeps the code simple. For the header-update Fill failure, I show the same message before the existing return.

While reading the serial queuing, I notice that when a serial is not found (the !flag branch), the code queues a balance adjustment and then starts the record with RecordWriter.BatchKind.del. It then adds what look like the values of a new record. A delete there cannot create the serial row that the adjustment assumes exists, so it should be BatchKind.ins.

Separately, OnPrintClick creates an ItemPickerForm and shows it modally without disposing it. A modal form is not disposed on close, so each print leaks its handles until finalization. Wrapping it in a using block fixes that without changing behaviour.

Tests should force Fill to return a positive value inside serial loading, then inside payment loading, on each save path. In each case they should check that Execute is not called, that no rows change, and that the failure message appears. The header-update Fill failure needs the same check for the message. A follow-up successful save after a failed one should go through, which confirms the flag reset. A save with a new serial should leave the serial row present afterwards. Opening and closing the print picker repeatedly should not grow the handle count.